In VoxelLandscape.Height, the local that holds the x position of the curve where the terrain drops to zero is named `permitted`. The name hides that this is the river line. Anyone tuning the terrain has to work it out from the math. Please make the name say what it is, with no change to the heights produced.

Height works out a curve position as sin(z * .13) * 4 + 3 and stores it in `permitted`. It then uses the distance |x − permitted| / 5, clamped to at most 1, as `edgeFalloff`. That factor scales the height before it is floored, so the ground sinks to zero on the curve and reaches full height 5 units away. The comment already describes this channel, but the variable name says nothing about it. `permitted` reads as some kind of allowed value, which is why the code is hard to follow.

Renaming it to `riverX` matches the comment: it is the x coordinate of the channel for a given z. I am keeping the expression and the `edgeFalloff` calculation exactly as they are, so the output must not change. The variable is local, so no callers need updating. A test could sample Height at a few (x, z) points, including points on the curve where the result should be 0. It should check that the values are the same before and after the rename.